When the RabbitMQ port setting is left blank, the connection to the broker does not fall back to the usual default port, so the service cannot connect unless a port is configured explicitly. An empty port setting should mean "use the client's normal default port".

The connection factory setup reads Cfixtur.V_RABBITMQ_PORT and, when it is null or whitespace, sets Port to 0. Zero is not a real port. The RabbitMQ client has its own sentinel for "pick the default", AmqpTcpEndpoint.UseDefaultPort, which is probably -1 and resolves to the protocol's standard port (or the TLS one). With a literal 0, the client probably tries port 0 or treats it as explicit, so an unset config gives a failed connection instead of a sensible default.

I want to use the library constant rather than hard-code a port number. That way TLS versus plain selection still happens inside the client. When a port value is present, it is still parsed with Convert.ToInt32, and malformed input still throws as before. A test should check that a blank or whitespace port gives Port equal to AmqpTcpEndpoint.UseDefaultPort, and that a numeric string is passed through unchanged.